Certified scanner settings such as multifeed detection are never applied to the driver when the toolkit runs outside CondorMode, so a user who enables them gets no effect. These settings need to reach the scanner in that mode.

Right now the call to SetCertifedSettings sits inside a block that only runs in CondorMode, yet it is guarded by !ToolkitManager.CondorMode. The existing comment already admits that check is always false there, so certified settings are never applied from this path. The final commit, the KPM.CallMethod with method 53, also lives inside that block. I move the certified-settings check and the commit out of the CondorMode block, placing the check just before the commit, because the commit has to come after every staged setting, including the certified ones. Simply dropping the !CondorMode guard would apply the certified settings in CondorMode instead, which is not what is wanted. Outside CondorMode the commit now runs on this path as well, so I still need to confirm that it works there.

In the existing batch-mode feeder test, I turn on MultiFeedDetect with MultiFeedAction set to ErrorAction.Beep. After scanning, I read KPM setting 212 (KPM_SET_bScanner_Enable_MultiFeed) from SourceKPM and assert that it equals 1. That shows the certified value actually reaches the driver.